In GameManager's pause and resume handling, the loops that find every object tagged "v_liquid" and toggle its InteractiveCloth use the vague names `sol` and `sc`. These names don't say what the variables hold, which makes the code harder to read. Rename them to say plainly that they are liquid objects. Pause and resume must behave exactly as they do now.

Two places in GameManager look up all objects tagged "v_liquid". When time is restored to a scale of 1.0, the resume path enables each object's InteractiveCloth, sets randomAcceleration to Vector3.one, and then sets it back to Vector3.zero. When the game pauses and pauseLock is not set, the pause path disables each InteractiveCloth. Both places name the array `sol` and the loop variable `sc`. Neither name says what the variables hold. The tag tells you they are liquids simulated as cloth, so I'll rename the array to `liquids` and the loop variable to `liquid` in both spots and keep the two spots consistent.

This is a rename and nothing more. The tag string, the component calls, the order of the two randomAcceleration assignments, and the pauseLock and cursor handling around the loops all stay the same. I'm not pulling the repeated GetComponent calls into a local or moving the lookup into a helper, even though the duplication hints at it. Both variables are local to their blocks, so nothing outside them needs to change. A test doesn't seem worth adding. A quick check that pausing still freezes the liquids and resuming still restarts them should be enough.